The digit and hex validators in ReadRAM accept characters they should reject. Non-ASCII Unicode digits, such as Arabic-Indic or full-width digits, pass as digits. The A–F letter check depends on culture-sensitive string comparison. Input should be accepted only when it uses plain ASCII 0–9 and A–F, whatever the current culture.

Today the decimal check loops over `data` and rejects a character only when `char.IsDigit` says it is not a digit. A comment there already points out that this also accepts non-ASCII Unicode digits. `IsAllHex` upper-cases the string, uses the same `char.IsDigit` test, and then bounds each remaining character with `string.Compare` against "A" and "F". That comparison is culture-aware, so some characters that are not A–F may sort between them. Unicode digits also skip the letter check completely. I am replacing the digit test with an explicit range check, `c < '0' || c > '9'`, and switching to `string.CompareOrdinal` so the bounds compare code units. I am keeping the existing structure instead of rewriting it with a regex. The stale comment goes, and the summary wording changes to "Ordinal".

The same pattern appears in another file's hex and digit checks, so those change as well. An empty string should still return true. Tests should reject '٣' and full-width '０', and accept "0123456789ABCDEF" and lowercase "abcdef", since `ToUpper` runs first. Tests should also cover a letter such as 'G', and the results should stay the same when the current culture is changed.